A newly created "Preset Schedule" for active cooling does not set up its fan level and fan temperature settings (minimum, start and maximum fan level, and fan start and maximum temperature). They should exist as integer values as soon as a schedule is created. Also, when the start temperature is above the maximum, it should be corrected to the schedule's maximum temperature.

The `ActiveCoolingSchedule` constructor passes "Preset Schedule" to the base class and then calls `CreateView` and `SetupEvent`. Nothing in it gives `_fanMinLevel`, `_fanStartLevel`, `_fanMaxLevel`, `_rFanStartTemperature` or `_rFanMaxTemperature` a value, so they are probably null when the view and events are wired up. I will build each one as a `Parameter<int>` from its matching `ActiveCoolingParameters` entry. This has to happen before `CreateView`, because the view most likely binds to these fields. The field declarations and any other code that still treats them as float need a look.

In `FanScheduleLogic`, the case where `data[0] > data[1]` writes `(float)data[1]` into the clone's `RFanStartTemperature`. With int parameters that cast no longer fits. I will assign `model.Schedule.RFanMaxTemperature.Value` there instead and keep the `sorting` flag as it is. Tests should check that a new schedule has all five parameters non-null. They should also check that a start temperature above the maximum ends up equal to the model's maximum and sets `sorting`.